On the start screen of the WP7-style theme, the tile panel is meant to sit one page left so the tiles at x 510 show up. At higher DPI settings the form rescales itself, and the panel and tiles end up out of place or off screen. The start screen should lay out the same at any DPI.

Right now frmStart sets AutoScaleDimensions to 192 by 192 and AutoScaleMode to Dpi. That means WinForms scales the form's controls by the ratio between the running DPI and 192. The tiles sit at x 510 of a two-page panel, and the panel is shifted one page left, all in fixed pixel figures against a ClientSize of 480 by 800. Once the form scales, the page-width offset and the tile positions probably no longer agree, and the tiles drift away from the visible page.

I could try to scale the offset to match, but everything in this form is written in plain pixels. Turning off autoscaling (AutoScaleMode None, with no AutoScaleDimensions) keeps the whole form consistent. I also want the class summary to say the panel, like the tiles, uses unscaled pixels. A test should check that the panel and tile bounds are identical at 96 and 192 DPI.